The Mileto Excel ribbon has groups but no buttons, so users cannot act from it. They need buttons to open Mileto and its maps, upload a range as a new dataset, replace or download a dataset, log out, get help, and update the add-in.

Today the ribbon's designer partial class declares separator1, grpMiletoLogo and grpUpdateHelp, but no buttons. The add-in can already do the work behind them. InputRangeDialog uploads or replaces a range depending on pageType. ImportDataDialog writes a dataset into a new sheet by its Id. ThisAddIn sets isLatestVersionAvailable at startup. The ribbon just has nothing for the user to click. I am declaring the buttons as internal RibbonButton fields next to the existing group fields, following the designer's pattern. That way InitializeComponent and the code-behind click handlers can both reach them by name. Building them at runtime in the code-behind would break that pattern.

The fields alone do nothing. InitializeComponent still has to create each button, label it, add it to a group and wire its Click event. The handlers then have to open the right dialog: Add Dataset and Replace go to InputRangeDialog with the matching PageType, and Download goes to ImportDataDialog. btnUpdate should probably show only when isLatestVersionAvailable is true. Tests should check that each button sits in its group and opens the expected dialog or mode, and that Update is hidden when no newer version is reported.